The wire message header size is written as a bare literal 14 in many places in the IRIS client: header reads, header writes, and the length arithmetic for XEP sends and logging. Nothing ties these uses together or explains what 14 means. I want every use to refer to one named header size so the sites cannot drift apart and the code reads clearly.

Right now `checkHeader` and the timed header read each call `readBuffer(header.hBuffer, 0, 14)`, and `readHeaderXEP` calls `readBuffer(wire.Header.hBuffer, 0, 14)`. The output side writes `header.hBuffer` with a count of 14. The XEP send helpers (`xepCallReturn`, `xepCall`, `xepCallReturnListByteArrays`, `xepWriteHeaderAndSend`, and the call that returns the header) compute `length + 14` or pass 14 directly. One comment even explains the 14-byte prefix. The number is always the size of `MsgHeader.hBuffer`'s wire header, but each site restates it on its own. If the format ever changed, one missed site would silently desync the stream.

I'll use `MsgHeader.HEADER_SIZE` at every one of these sites and keep its value at 14, so behaviour stays byte-for-byte the same. That constant belongs on `MsgHeader` because that class owns `hBuffer`. I'd rather not use `hBuffer.Length`, since that ties the protocol size to however the buffer happens to be allocated. I should also grep for other literal 14s tied to the header, and check that `hBuffer` is at least `HEADER_SIZE` long. A test should pin `HEADER_SIZE` to 14 and round-trip a header through write and read.